Several places in the backup code use names that say nothing or are misspelled, and that makes the logic harder to follow than it needs to be. There is a throwaway variable in the file-mask normalisation loop, single-letter names in the encryption copy loop and in the loading of saved file errors, and a misspelled destinations count field in the progress tracker. I want these renamed to names that describe what they hold. Behaviour must stay exactly the same, including the order in which saved errors are stored. Only readability should change, so the next person can follow the code without guessing.

Right now `RegexFromFileMask` trims the mask and then keeps removing spaces around commas until a pass changes nothing. It compares against a variable called `foo`, which is set both at its declaration and again at the start of every iteration. The first assignment is dead, because the do-while always runs its body at least once. So I can declare the variable without a value and call it `before`, which says what it really is: the mask as it was before this pass. The loop condition stays `before != filemask`, and the iterations and result are unchanged.

In `buProgressInfo` the private field is spelled `DestinantionsCount`. It is set in the constructor to `destinationsCount + 1` and used as the divisor in `ActualAddZipSize` and `ActualAddCopySize`. It is private, so renaming it to `DestinationsCount` only touches these three uses. I have to keep the `+ 1` and the order of the double division exactly as they are, so the progress numbers do not move. The constructor parameter is already spelled `destinationsCount`. C# is case-sensitive, so the field and the parameter do not clash.

In the encrypt/decrypt helper, `a` holds what `fileIn.Read` returns and drives both `cs.Write` and the loop exit. I'll call it `bytesRead`. The loop still writes a zero-length chunk on the last pass, as it does today. I'm leaving that alone because this is a rename only.

When loading statistics, the `Error` node reads `File` into `b` and `Message` into `a`, then adds `new string[]{b, a}`. So the stored pair is file first, then message. This is the spot where a rename could quietly swap the order. With `file` and `message` I must still build the array as `{file, message}` and keep the guard that both are non-empty.

Other files are getting similar local renames: a list-box parameter, a backup selection local, and a split loop variable. The list-box parameter belongs to the public method `CheckCheckBoxes`; the other two are locals.

A test should round-trip a saved statistics document with an error entry and check that `Stat_FilesErrors` holds the file at index 0 and the message at index 1. It should also check that a mask like "*.txt , *.doc" still produces the same regex. And it should confirm that the progress size for a given destinations count matches the value from before the rename.